The discount entry window records the opposite of what the menu item says. Choosing "دریافت تخفیف از بستانکاران" (a discount received from a creditor) opens a window that books a discount granted to a customer against sales discounts. "اعطای تخفیف به بدهکاران" (a discount granted to a debtor) books a discount taken from a supplier against purchase discounts. Users who follow the menu wording get vouchers with the debit and credit reversed and the wrong default account. Each menu item should record what its label says. The window title and the discount list should use the same wording.

Right now frmTakhfif picks its behaviour from _Type. When _Type is Daryaft it sets hftbHesab to the TakhfifatForosh default and calls SaveDaryaft with enumDaryaftPardakhtType.Takhfif. That makes a receipt whose voucher debits the discount account and credits the customer. The other branch, Pardakht, defaults to TakhfifKharid and saves a payment, which debits the party and credits the discount account. The class summary and the window title describe the same mapping: "تخفیف به مشتری" for Daryaft and "تخفیف از فروشنده" for Pardakht. The menu wording is the reverse. Daryaft is the item "دریافت تخفیف از بستانکاران", meaning we receive a discount from someone we owe, and that belongs on the payment side against purchase discounts. The form's mapping, not the accounting, is what is wrong.

I could leave the form alone and have the menu open the other enum value. But then the value called Daryaft would be reached from a "grant" item, and the names would keep misleading whoever reads them next. I would rather make the enum mean the menu's verb. Daryaft is receiving a discount and Pardakht is granting one. The form then swaps the storage side internally. Only two conditions need to flip: the default-account choice becomes `_Type == Pardakht ? TakhfifatForosh : TakhfifKharid`, and the save branch tests Pardakht before calling SaveDaryaft. The else branch, which probably calls SavePardakht, needs no change of its own. I still want to confirm that nothing else in the form, such as loading a record for editing, reads _Type with the old assumption.

The title becomes "ثبت دریافت تخفیف از بستانکاران" / "ثبت اعطای تخفیف به بدهکاران", and I'll rewrite the class summary to match. The discount list labels rows by the table they come from, not by the enum. Its texts also have to change. Rows in Daryaft with Type 'Takhfif' are now granted discounts ("اعطای تخفیف"). Rows in Pardakht are received discounts ("دریافت تخفیف"). The Src values stay 'Daryaft'/'Pardakht', so delete and edit paths keyed on the table should be unaffected. Records saved before this fix stay in the table the old code put them in, and under the new labels they are named by their real accounting effect. That is correct, even if a user typed one in through the mislabelled item.

Edge cases are few. The mablagh and customer checks before saving don't depend on _Type. A user can still override the default account, and the form saves whatever account is chosen. If the user switches a mis-keyed old entry, that needs a manual correction. No migration is needed.

A test should open the window with Daryaft and save a discount for a party. It should then check that the row lands in Pardakht with Type 'Takhfif' and the TakhfifKharid default account, and that the voucher debits the party and credits the discount account. A second test should do the mirror case with Pardakht: the row goes into Daryaft with TakhfifatForosh, the discount account is debited, and the party is credited. It's also worth asserting the title text per type and the SrcName each row gets in the list.